The shell service no longer builds against the newer Avalonia release the project is moving to. The UI-thread dispatcher is constructed from a platform threading service that the new version no longer provides. The service should still marshal actions onto the UI thread and return awaitable tasks to its callers, as it does today.

Right now ShellService makes its own Dispatcher by looking up IPlatformThreadingInterface through AvaloniaLocator.Current. That lookup and that constructor belong to the old threading model. I could keep a private dispatcher somehow, but Avalonia already has one for the UI thread, Dispatcher.UIThread. Reusing it is simpler and means marshalled work runs on the same loop as everything else. The static UIThread property keeps its name and just hands back Dispatcher.UIThread, so anything that reads ShellService.UIThread keeps working. The unused LogServices using can be dropped along with it.

InvokeAsync no longer returns a Task directly. It returns a DispatcherOperation, or DispatcherOperation<T> for the generic form. So InvokeAction and InvokeActionResult need GetTask() to keep their Task and Task<T> signatures. A test should check that both methods run the delegate on the UI thread and that the returned task completes. InvokeActionResult still passes default into the action and returns that same default.